The level designer's OneLineSolver can only be run from inside the Unity editor, so the headless host that plays the game from typed commands has no way to check or repair the shipped level solutions. Running a solver over the levels the host has actually loaded should be one command in the host's command language. It should cover every category of the level database plus the daily pack, and any solution it repairs should stay in the running game so that the hint shows it. Unsolvable levels should be logged. Correct solutions must be left alone.

Today the test builds an OneLineSolver by hand. It hands the solver the database categories plus a made-up star category and calls Solve() directly. It only checks two things: the stored solutions are unchanged, and the extra category's level is logged as unsolvable. That proves the solver works in isolation. It says nothing about the host, which knows only wait, click, down/move/up, drag, key and show. I'll add a `solve` command that takes no arguments. It gathers the categories the same way the editor does: each group's categories in order, then the daily category from a CalendarRootView found in the loaded scenes, if one exists. It then runs the solver on a throwaway GameObject and destroys it. If no database is loaded yet, it prints an error instead of throwing. The unknown-command message has to list solve too, and the header comment should mention it.

I won't keep constructing the solver inside the test. The point is that the repair happens on the live levels, so the test should drive the game through `GameHost.Execute` like a player would. After `solve` it clicks BtnHint to see the repaired path surface. That also checks that the repaired solution wasn't left on some copy.

The test will break two real levels in place. The first level of category 0 gets the wrong solution 0,1. The second gets an extra edge from 1 to 3, so the square now has both diagonals, four odd vertices, and no single stroke. The test should pin down several things. The log contains the "0/2:1" progress line. There is exactly one unsolvable line, "ERROR: Category 0 Level 1 is unsolvable". The first level now holds 0,1,2,0, and that path appears after "> click BtnHint". The broken level's Solve is empty. Every other level's solution matches what was stored before. Console output is redirected and restored in a finally block, so a failure doesn't swallow later output.